The JSON wrapper model classes, ShaMonitorProfileJsonWrapper among them, throw a NullReferenceException from GetHashCode when built with a null JSON string. Hashing one of these wrappers, for example as a dictionary key or set member, should never crash, whatever string it was given.

ShaMonitorProfileJsonWrapper keeps its constructor argument in _jsonString without parsing it. Its XML doc even warns that a null string makes GetHashCode throw, because GetHashCode just returns _jsonString.GetHashCode(). The sibling wrapper classes in the Policy.Model namespace follow the same pattern, and most carry an inline comment saying a null JSON string throws there. Any code that puts a wrapper built from null into a hashed collection therefore fails. I could reject null in the constructor, but that would change the documented behavior that malformed or null JSON goes undetected at construction. So I keep accepting null and instead return 0 from GetHashCode when _jsonString is null.

The constructor doc loses its sentence about throwing but keeps the part about the string being unvalidated. The same one-line guard and comment cleanup go into every wrapper class. I should still check that Equals in these classes treats two null strings as equal, so that equal objects keep equal hashes. Tests should pin down that a null-string wrapper hashes to 0 without throwing, and that a non-null wrapper hashes the same as its string.